When copying a view fails, the error is only written to the audit log. The user still gets the "copy successful" message, which is misleading. Separately, the save prompt for the data grid loses error state when checking whether to save. The failure should be reported to the user, and the success message should not appear. Error tracking for grid saves should stay accurate.

In the copy handler, the catch block calls AuditHandler.LogError and then falls through to MessageBox.Show with MessageResource.CopySuccesfullMessage. A failed copy is therefore reported as a success. I'll show the message through the existing HandleException helper and return right away so the success box is skipped. I'm keeping the audit log line, since HandleException probably only shows the message text, not the full trace.

In IsSaveDataGrid, this.hasErrors is reset to false just before returning. Any error flagged while saving inside the method gets wiped out, so callers checking hasErrors after a Yes answer never see it. Moving the reset to the start clears stale state and keeps errors found during this call. The comment saying None clears hasErrors still holds. I'll look at callers such as the close path to make sure they read hasErrors after calling. A test should cover three cases: a failing copy shows no success message, a save failure leaves hasErrors true, and an unedited grid returns None with hasErrors false.